The comment "thru the editable combo objaect" has a spelling mistake, and it appears in several copies of the combo-box validation logic in this file. Fix the spelling everywhere it occurs so the comments read cleanly and stay identical across the copies. Behaviour must not change.

In this file the same combo-box handling block appears four times. In each one, when `selectedValue` is null or whitespace, the code falls through to a check on `cbx.IsEditable`. Every copy carries the comment explaining that a valid entry may still have been typed into the editable combo, and every copy misspells "object" as "objaect". This is only a documentation fix. Nothing that compiles changes, so the conditions, the `IsEditable` branch and the rest of the logic stay as they are.

I'm fixing all four copies in the same pass so the duplicated blocks stay textually aligned and a later search for the phrase finds every one. Pulling the repeated logic into a shared helper would be a bigger refactor with its own risk, and it's out of scope for a typo fix. The same cleanup pass probably also touches comment and naming tidy-ups in other files. No test is needed beyond confirming the project still builds.